With a fixed-ratio crop such as 16:9, a rectangle dragged from the start point up and to the left does not go on to its resize handles as it does when dragged down and to the right. Every drag direction should end in the same handle stage, so users need not start from a particular corner.

In the mouse-up path for a ratio crop, W and H are measured from the stored pointer (m_MouseCoordsX, m_MouseCoordsY) against m_CropX0 and m_CropY0. The comment says this was done because the pointer is what the clamped stage 1 rectangle was built from. But the rectangle's corners are now normalised so they are ordered. After an up-and-left drag, m_CropX0 and m_CropY0 probably sit at the pointer rather than at the press point. W or H then comes out as zero, the W > 0 && H > 0 check fails, and the crop never reaches the handle stage. The normalised rectangle is the clamped result anyway, so I measure it directly with m_CropX1 − m_CropX0 and m_CropY1 − m_CropY0. That works for every drag direction without adding per-quadrant cases.

The test clicks m_ButtonCrop16x9 and presses at the centre of the rendering window. It then moves and releases 30 pixels left and 15 pixels up, which is a 2:1 offset, so both sides are clearly non-zero. It checks that m_WindowOperation is still Cropping and that m_CroppingStage is 2, then calls ResetMode so the next test starts clean.